A pooled grid layout that starts from a lower (or right) corner puts elements in the wrong place when only some of its children are pooled. Once there are more elements than pooled children and the view is scrolled to the end, the last elements land outside the content rect instead of filling its top row. Mirrored grids should place every element across the full grid of all elements, so a scrolled-to-end list shows its final items inside the content.

In both places that lay out the pooled grid, the count of cells along the secondary axis is computed from rectChildren.Count, the number of pooled children. It is actualCellCountY in the horizontal case and actualCellCountX in the other. The mirroring for cornerX or cornerY equal to 1 flips a position using that count. With 20 children but 40 elements, the mirror spans only the rows the pooled items fill. Element 39 then gets a mirrored row that ignores the rows above it and lands outside the content's height. The content size is probably already driven by the total, so only the mirror is off.

The fix is to base the secondary-axis count on m_totalElements instead of rectChildren.Count, in both methods. The clamp on the main axis stays on rectChildren.Count, since that only caps columns when there are fewer children than a row. I will also say in the mirroring comment that it works across all elements. When totalElements is 0, the count can still be zero, so the existing guard on the modulo divisor stays relevant.

The test builds a vertical scroll view: a 400-wide content, 20 pooled children, 40 total elements, LowerLeft start and constraintCount of (4, 3). It calls UpdatePoolItems at (0, 1) to reach the end. It then checks that element 39 sits at minus half a cell in y, the top row. It also checks that elements 24 to 39 all fall within the content's height.